The test suite keeps two private copies of the menu lookup that finds a main-form menu entry by its text with the "&" accelerators ignored. One lives in this test file and another in MainFormTests. The two can drift apart, so one set of tests may find an entry that the other misses. There should be one shared lookup that every test uses, so that menu clicks behave the same everywhere.

This test file has its own private FindMenu. It walks menu.MenuItems, compares each item's Text with the "&" characters removed against the wanted text, and otherwise recurses into the item. It returns the first match it finds. Menu() uses it to click an entry whose modal dialog a timer then works and closes, and the analysis test uses it to click "Analyze". MainFormTests already has a FindMenu with the same signature, written as a foreach loop. I'd rather keep that one and drop the LINQ copy here. Exposing it only needs its visibility raised from private to internal, which keeps it inside the test assembly and takes no new helper class.

The two call sites here become MainFormTests.FindMenu. One edge case needs a look. The MainFormTests version has to strip "&" and search submenus the same way, or entries such as "Analyze" or the dialog-opening entries might no longer resolve. A null return would then show up as a NullReferenceException on PerformClick instead of a clear failure. Whatever tests run against it should prove that the nested, accelerator-marked entries are still found through the shared lookup.